During the tutorial, a remainder that matches the first question's remainder while level is 1 still triggers the real level 1 drill sequence. Wrong remainders entered in the tutorial are also recorded as user answers. The tutorial should not advance real gameplay, and it should not pollute the player's answer record.

In the remainder check, each branch fires when the parsed InputLabel value equals that question's remainder and the level matches. The tutorial branch is checked only after all five level branches. While the tutorial runs, level is probably still 1, so the Q1[3] branch can win first and send the tutorial into level 1 drill handling. I could reorder the branches so the tutorial one comes first. Guarding the level 1 condition with tutorial == false is a smaller change and leaves the existing order and the comment's description intact. I'm only guarding level 1 because that's where the overlap likely happens. Whether other levels can coincide with the tutorial still needs a look.

In the wrong-remainder path, tempanswer is currently added to userAnswerArr unconditionally. I'll add it only when tutorial is false, so practice mistakes don't count as real answers. The debug count still logs either way. A test should check two things: in the tutorial, a correct Q1 remainder doesn't take the level 1 branch, and a wrong remainder leaves userAnswerArr's count unchanged.